The corner shutdown button no longer builds against the current control and view enums. It still names an old bottom-left dock member and an old view member, and it imports namespaces the project no longer uses. It should compile again and keep its per-view behaviour.

Right now the constructor sets RequiredClicks to TableManager.TotalLearners, docks the button with CornerDock.BottomLeft and loads the shutdown image. The view-changed handler checks for ActivityCenterViewType.Settings. When it matches, it applies m_studentMenuVisibility and requires every learner's tap. The rest of the code base now uses corner-suffixed dock members such as TopRightCorner and TopLeftCorner, and it compares views against StudentView. So these two references need to move to BottomLeftCorner and StudentView. The usings for mivaVel.Adaptors.ImageAdaptors, mivaVel.Adaptors.SessionManager and mivaVel.Gallery are probably unused here, and other files are dropping the same imports, so I'll remove them. I'm keeping mivaVel.Controls.

I'm mapping to existing members rather than adding aliases or compatibility shims, because every sibling control is doing the same. The comment above the check still says "Settings view", so its wording needs a look once the condition refers to StudentView. A test should confirm the project builds and that the button starts docked bottom-left. It should also confirm that in StudentView the button uses the stored preference and the full learner count. In other views, the else branch should still apply whatever it currently sets.